The end-to-end tests call the game's PHP backend through two helpers, Pedir for form posts and Leer for query-string reads. The names don't say which HTTP method each one uses, so anyone writing a test has to look them up. Rename the helpers so the method is obvious from the name, and update every test that uses them. The tests' requests, parameters and assertions should stay exactly as they are.

Right now the test suites talk to the backend through two shared helpers. Pedir takes a script name and key/value pairs, as in the clan_accion.php, login.php, actualizar_mapa.php and admin.php calls, so it sends form fields. Leer takes a full URL with a query string, such as temporada_estado.php?idUsuario=1, so it reads with a GET. Both return a JSON node that callers index into. Nothing in the names says which verb is used. Pedir even reads as "request" in general, so the form-versus-query split is easy to get wrong. I'll rename them to Post and Get so each call states its method. The bodies stay the same.

This is a pure rename. The definitions probably live in a shared base such as EnElMar or CombateBase, which still needs a look. After that, every call site across the suites has to move over. In this file that means the Clan helper and the two "relacion" calls. Elsewhere it covers ClanTests, IslaClanTests, ChatRedTests, CuadernoTests, TableroEventosTests, DisparoTests, AstilleroUITests and VidaTests, including lambdas like the Zarpar antesDelLogin hooks and the Esperar polls. Arguments, return types and indexing stay untouched. No new test is needed. The existing suites should compile and pass unchanged, which confirms no call was missed and the behaviour didn't change.